When the engine starts again, the connection tree gets back only the saved sites. Groups the user made, the sites filed inside them, and cameras dragged in as favorites are lost. The whole saved tree should come back, so that a user's organisation survives a restart.

Today the message translator maps only CS_RESPONSE_GET_SERVER_LIST to FULL_TREE_LOADED, with the comment that it carries a CSServerStruct. The engine already keeps groups and favorite channels in ServerTree.xml. On restart it should send groups first, then favorite channels, then the sites. That means two more messages, CS_RESPONSE_GET_GROUP_LIST and CS_RESPONSE_GET_FAVORITE_CHANNEL_LIST, have to reach the form. I could add new form actions for them. Routing all three through FULL_TREE_LOADED is simpler, though: the form's handler can load groups or favorites and stop, and only the sites message calls FullTreeLoaded. That keeps the existing "tree is complete" signal tied to the last message.

The order matters. Groups must exist before sites and favorites are placed under their paths. Sites now carry a path too, and the form passes server.path to LoadSite. The engine's sort handlers also should replace the whole list, so a removed group or favorite does not come back on restart. A test should check that a group holding a site and a favorite camera reappears after the engine restarts, and is gone after it is deleted.